The init indicator on the module forms lights up from the wrong place. It currently follows bit 0x100 of status register 3, but the controller reports its init state in bit 0x100 of register 2. Because of this, PictureInit shows misleading state. Every form should read the init flag from register 2.

On each refresh the form reads register 3 through modbusRegisterValue.Update(channel, realadresamoduluUI, 3). Its ErrorValue sets the Connected/Disconnected status strip, and its LongValue, masked with 0x100, sets PictureInit.Visible. The init flag actually lives in register 2, so that test reads the wrong bit. The fix is to build a Register for address 2 on the same channel and module address and test 0x100 on it. I'm leaving the register 3 read alone because the connection error state still comes from it, and elsewhere the write-lock bits 0x800/0x1000 probably still come from it too.

The same pattern is copied across many forms, and each one needs the identical edit, plus updated comments that still say register 3 drives init. Tests should check that PictureInit follows bit 0x100 of register 2 and ignores the same bit in register 3. I still need to confirm that the Register constructor actually performs the read and what value it leaves if the read fails.